In the sale entry form's item-selection handling, the visibility checks for the rate-per-unit, purchase-rate and master-rate columns each cast the column to DataGridViewColumn before reading Visible. Neighbouring checks, such as the one on ColPackPer, use the column fields directly. The casts add noise and make these branches harder to read than the code around them. I want these checks written plainly, with no change in behaviour. Values should still be copied into the current SaleDet and the grid cells exactly when the relevant column is visible, and the wholesaler condition on the master rate must still apply.

When an item is picked, the handler copies PackPer into the current grid row every time. It copies RatePerUnit and PurchRate into the bound SaleDet and into the row only when ColRatePerUnit or ColPRate is visible. It copies WSaleRate into MstRate only when ColMstRate is visible, drAcc is not null, and the account's CategoryType, trimmed and upper-cased, is "WHOLESALER". Each of those three visibility tests wraps the column in a cast to DataGridViewColumn before reading Visible. Those columns are probably already typed as a DataGridViewColumn subclass, so the cast is redundant. Elsewhere the code uses them directly, for example ColRatePerUnit.Name.

The fix is to read Visible straight off the column fields. I'm not adding a helper or any restructuring, because the goal is readability and the surrounding logic is fine. Before dropping the casts I need to check the declared types of ColRatePerUnit, ColPRate and ColMstRate. If any of them is a custom column class that hides Visible with a new member, the cast currently selects the base property, and removing it would change which property is read. If they are standard designer-generated column types, the two forms are identical. The rest of the MstRate condition stays the same: the null check on drAcc still comes before the CategoryType lookup, and short-circuit evaluation still protects it.

Nothing else should need to change. A quick check in the running form is enough. With each of these columns hidden and then shown, picking an item should update SaleDet.RatePerUnit, PRate and MstRate only for visible columns. MstRate should be set only for a wholesaler account. The grid cells should match the SaleDet values.